The programs list screen currently lets people start a new program. Android gets an "Agregar" toolbar button, and other platforms get a bottom add panel. Creating programs from this screen is no longer wanted. It should only list the existing tentative programs and let the user open one to view or edit it. The screen should also stop depending on the stored grower profile, which it only reads to decide whether adding is allowed. On every platform it should show the list alone, with no add entry point.

Today `OnAppearing` resets `click`, clears `ToolbarItems` and, on Android, adds an "Agregar" toolbar item wired to `Toolbar_Clicked`. On Android it also removes `stacknuevo` from `gridsillo` and drops the last row definition when the grid has exactly two rows. It then deserializes `Application.Current.Properties["GROWER"]` into `agricultor`. Both `Agregar_Tapped` and `Toolbar_Clicked` call `NuevoPrograma`. That method uses `click` as a double-tap guard, checks internet through `Conexion.CheckInternetConnection`, and requires `agricultor.Invernaderos` to be non-null before pushing `AgregarProgramaPG(programas, null)`. Otherwise it shows one of two alerts. None of this serves viewing. The only reason the grower is loaded is for that greenhouse check.

I will remove the whole add path: the toolbar setup, the grid manipulation, the grower deserialization, the `agricultor` field and the three add methods. That leaves the `Newtonsoft.Json` using unused, so it goes too. I could just stop adding the toolbar item and leave the methods in place, but that keeps dead code. It also keeps a read of a properties key whose indexer throws if the key is missing, on a screen that no longer needs it. The item-tap path stays as it is: it still pushes `AgregarProgramaPG(programas, item)` guarded by `click`, and `OnAppearing` still resets `click` and binds `ListProgramas.ItemsSource`.

The XAML for this page needs a look. The `stacknuevo` panel and its tap gesture probably reference `Agregar_Tapped`. With the handler gone that breaks compilation, and the panel would otherwise still show on non-Android platforms. Its grid row should go along with it. Because `ToolbarItems.Clear()` is no longer called, any toolbar items declared in XAML would now persist. A test should check that there is no add button or panel on either platform, that tapping a program still opens the editor, and that a quick second tap is ignored until the page reappears.